The chart editor cannot show or choose which variables of the page a chart plots. Users want that choice in the editor, next to plot type, title, marks and grid. The editor should read the page's variables as the diagram link does, so that both share one group per document.

DesignLink keeps a linkedIn field typed as App.Diagrams.Descriptors.VariableSet. When the Link tool joins two elements that both have equations, it takes VariableSet.Of on the document and links the two equations there. The descriptors layer now calls this per-document group ParameterGroup, and the new variable tree, the parameter edit box and the chart editor all get their group through ParameterGroup.Of. If DesignLink kept the old type, linking would still look the group up through VariableSet while everything else uses ParameterGroup.

So I change the type here and nothing else. The field type and the Of call become ParameterGroup, and the guard on the Link tool and on non-null equations stays as it is. The other users of the old name move with this change: the node classes with their variables and Entry fields, and EquationModel.GetVariables. I still need to search the project for any remaining VariableSet references. A test should link two equations through DesignLink and check that the group the chart editor gets from ParameterGroup.Of for the same document shows that link.